This view file in K_ESCOMPASS_CLIENT.View imports a long list of namespaces that nothing in it uses, including component, validation, command and web-service namespaces. The clutter makes it harder to see what the view really depends on, produces IDE warnings, and suggests coupling to libraries that isn't there. The unused imports should be gone, with the file compiling and behaving exactly as it does now. The same cleanup is happening in sibling view files.

The view currently opens with a long block of using directives. Many of them look like leftovers: SYMETEC_COMMON_LIB.Component, Exceptions, Validations and Control; the K14_1 component and command namespaces and the K14 web-service objects; K_ESCOMPASS_CLIENT_LIB.Components; K_ESCOMPASS_CLIENT.ViewModel; the E010_Mitsumori component and AfterProcess namespaces; K_ESCOMPASS_CLIENT.Model.E010_MItsumori, whose casing is unclear; and SYMETEC_COMMON_LIB.DataObject.WebService. Before I drop each one, I'll check with the compiler and the IDE's unused-import analysis that no type in the file resolves through it.

Extension methods are the main risk. A namespace can look unused and still supply an extension method, and removing it would then either break the build or let a different overload win. So I'll rebuild after the removal rather than trust the greyed-out hints. The using static import of E010_MitsumoriCommon stays, as do Newtonsoft.Json, System.Data and the SpreadGrid import. Dropping one of two namespaces that share a type name, such as the SYMETEC and K_ESCOMPASS WebService namespaces, can't quietly rebind anything. If the file used such a name while both were imported, the compiler would already be reporting an ambiguity.

Sibling views get the same treatment. One of them also loses a local minusConvMeisaiWithChild while its call site stays, so I need to confirm the method is still defined elsewhere in that partial class. For verification, the solution must build with no new errors or warnings, and the views should behave as they do today. No new unit test really applies here, because runtime behaviour should not change.